In CRandomEvent, two local variables have names that mislead the reader. The value read from CPlayerData.m_RandomEventChanceList is the player's saved chance, yet it is called randomChance. The string read from an inventory item's m_Name is called itemType. Give both names that say what they hold, and leave the behaviour exactly as it is.

In the chance setup, the local randomChance holds the entry of CPlayerData.m_RandomEventChanceList at m_EventIndex. If it is above zero, the code copies it into m_EventTriggerChance. Otherwise it calls ResetChance. The value is nothing random: it is the stored chance, and the comment beside it already treats it that way. So I'll call it savedChance. Further down, itemType takes m_Name from the chosen inventory item. That string is printed and then appended to "Item/" for Resources.Load. The comment there says prefab names must match item names, so itemName fits better.

This is a pure rename of locals. The > 0 check, the ResetChance fallback, the Resources path, the parenting under m_ItemGrp's first child and the later scaling all stay as they are. Both variables are local, so I only need to update every use inside each method. Nothing outside the file refers to them, and the other classes getting similar renames don't touch these names. Since there is no behavioural change, there is no new test to write. A compile and a quick check that a stored chance is still applied and the item prefab still loads are enough.